Several test classes carry their own copies of the same helpers. Some build a zip of named text files, some capture a folder into a Windows image WIM with the ARM64 image properties, and one runs a tool while keeping its output. Each copy differs a little. One WIM capture omits the edition and language properties, and the output-reading copy never checks the exit code. The tests should share one helper for each job, so images and zips are built the same way everywhere and a failing tool always fails the test.

Today `TestEnvironment.Run` starts a process without redirecting output and throws on a non-zero exit code. A setup test class has its own `Output` method that redirects stdout but ignores the exit code. That class also has a private `Capture` that calls wimcapture with build 22631, Professional and en-US. Another pages test calls wimcapture or wimappend itself, with only the ARCH, MAJOR and BUILD properties. Three places build zips by hand: a setup test's `MakeZip`, the release `Publish` helper and the local-drivers test. They vary in the staging folder and in the text written into each file.

Since `Run` returns nothing, I'll make it return the redirected stdout, reading to the end before `WaitForExit` so a full pipe cannot deadlock. Then `Output` goes away, and the sfdisk checks get the exit-code check too. Callers that ignore the result still compile. `Capture` moves into `TestEnvironment` with the build as a parameter defaulting to 22631. It chooses wimappend when the WIM already exists, so the two-build image can be made with it, and that image now gains the edition and language properties. A shared `MakeZip` takes the target path, a text prefix and the file names, and writes prefix plus name into each file. That covers `Publish` (tag plus a space) and the others (an empty prefix). It stages under RootPath in a folder named after the zip's file name plus ".files", so concurrent builds of zips with different file names do not collide, and deletes that folder afterwards.

The existing tests are the check. Release contents must still read "tag file". The Windows-picker test must still see both builds. The sfdisk assertions must still match through the new `Run` return value.